Two main-screen bugs need regression coverage. At a late health level, the 10% health talent does not add a tenth when the base health is past 2^31. After a free summon (no colleague owned), the seal count is unchanged. The next summon costs 100 and the player has only 99 seals, yet the summon button stays usable. Both should behave correctly and stay fixed.

The health bug sits in GPlayer's percent step. It rounds `ret * (point * 0.01f)` with `Mathf.RoundToInt`, which cannot hold a bonus from a base past 2^31. I am switching that to a long cast of `Mathf.Round`. To pin it, I extend the existing upgrade test. I set `_healthLv` to 500 and talent slot 4 to 10, take `GetHealthPointFromLv(500)` as the base, and check that `GetLastHealthPoint` lands between 1.0999 and 1.1001 times it. The range is needed because the float multiply loses exactness at that size, so an exact equality would be fragile.

The summon bug is probably a cache problem. The colleague panel only refreshes the button when the seal count differs from `m_lastSealNum`. A free summon leaves the seals alone, so the refresh is skipped even though `ResetSummonCost` raised the price. Resetting `m_lastSealNum` to -1 after the cost is recomputed forces the next `UpdateUpgradeButton` to re-evaluate. That beats tracking the cost separately.

The new test clears the colleague slots so the summon is free, sets seals to 99, summons, confirms, and expects the cost label to read "x100". It then clicks the button through `GameHost.Click`, probably so a disabled button is really exercised. It asserts the seals are still 99 and the crew count is still 1.